The custom tests runner finds its BuildTestsCatalog.xml through a path written with hard-coded backslashes. On a system where the backslash is not a directory separator, the runner does not find the catalog under Testing/IntegrationTests, and the tests listed in it are not run. There is also no test that a catalog entry naming a ConfigurationCatalog file next to it runs once per configuration, each with its own results. Both should work on any platform, and the per-configuration behaviour should be covered by a test.

Today the private TestCatalog property joins SolutionRoot with the single literal `Testing\IntegrationTests\BuildTestsCatalog.xml`. Path.Combine treats that second argument as one opaque segment. Where the separator is a forward slash, the result is a file name with backslashes in it, not a path two folders down. A test fixture that builds the directory tree with Path.Combine would then create real folders that the runner never looks in. The fix is to pass "Testing", "IntegrationTests" and "BuildTestsCatalog.xml" to Path.Combine as separate arguments. I prefer that to swapping the backslashes for forward slashes, because it leaves the choice of separator to the platform. Other hard-coded backslash paths in the runner probably exist too, such as TestsResultsPath. They still need a look.

For coverage I am adding a fact next to the existing runner tests. It uses SqlServerStandIn and MsTestSolution, writes BuildTestsCatalog.xml with one UnitTest entry for Calc.Tests.dll that points at browsers.xml, and writes that configuration catalog with Chrome and Edge entries plus their settings files, all in the same folder. The test should show that the ConfigurationCatalog attribute resolves relative to the catalog's own folder, not the working directory or the solution root. It should also show that each configuration gets its own run.

The assertions check the UnitTestResults outcomes under the Calc.Tests_Chrome_42_ and Calc.Tests_Edge_42_ prefixes, and expect "Adds:Passed" for each. The 42 probably comes from the fixture's build number. Setting TestCategory to "smoke" does not exercise category filtering in the same run, since the assertions only check the Adds outcomes.